An export to VirtualBox can silently overwrite files of another machine. Before exporting, we only refuse when a settings file named after the new machine already sits in its folder. On a remote Linux host this check is skipped entirely when no machine name is given. Other VirtualBox files in the target folder go unnoticed, such as another machine's .vbox or a .vhd disk, and the export then clobbers them. The remote Linux check should refuse the export whenever the target folder already holds VirtualBox settings or disk files. It should match the Windows behaviour and use the same error message.

Today `VirtualBoxDuplicatePathValidatorLinuxSsh.Validate` only does anything when `_location.Name` is set. It builds `<path>/<name>/<name>.vbox`, opens a `RemoteLinuxMachine` over SSH with the location's credentials and asks `FileExists` for that one file. If the file exists, it throws `InvalidVMLocationException` with `SameNameVirtualMachineAlreadyExists`, formatted with the name and the file path. That misses disks, other machines' settings files, and every case where the name is empty. The Windows validator is getting the same widening, so the two should agree on what "occupied" means and on the message they raise.

I will make the guard depend on `_location.Path` instead of the name. The folder is the path itself when the name is empty, otherwise the path with its trailing slashes trimmed plus "/" and the name. If `DirectoryExists` says no, there is nothing to overwrite and validation passes. If the folder exists, I run a single `find` restricted to `-maxdepth 1` and `-type f`, matching `*.vbox` or `*.vhd`. This is one round trip, and it stops at the folder's own files the same way the Windows side enumerates only the folder. The folder goes into the shell command, so I wrap it in single quotes and turn each embedded quote into the usual `'\''` sequence. That way spaces and quotes in user-chosen paths don't break the command. I build the string with `CultureInfo.InvariantCulture`, which brings in `System.Globalization`. The failure becomes `InvalidVMLocationException(ExportLocalization.VirtualBoxFilesFoundInTargetLocation)`, with no formatting. That means `SafeFormatter` and the `Replay.Localization.Base.Contracts` import go, and the new resource string has to exist in the localization project.

I treat a hit as exit code 0 plus non-blank text in the result's `ExitSignal`. That property name is unclear, so I still need to confirm that it really carries the command's output in `RemoteLinuxMachine`. If it doesn't, this check would never fire. A non-zero exit, for example from a permissions problem, does not block the export here. Elevation is left to `ElevateOnPermissionsError`, as before.

Tests should pin down several cases. A missing folder passes. A folder containing only unrelated files passes. A folder with any `.vbox` or `.vhd` at the top level fails with the new message. A matching file only in a subfolder passes. An empty name checks the path itself. A path containing a single quote still yields a well-formed command.